The ELM send test helper only notices the program's validation error-log window. If a send opens any other modal window, such as a message box, the test hangs waiting for someone to dismiss it. Any unexpected modal window during a send should fail the test and say which window appeared, and the test should not block.

Today `Send` starts a 200 ms timer that looks for visible `SM2.Forms.ErrorLogForm` instances. For each one it bumps a counter and closes it, and it also processes `ElmTransmissionForm` windows. Any other modal dialog the send opens, like a confirmation or information box, is never touched. Since `MainProgram.Click` runs the handler synchronously, that dialog blocks until dismissed and the test stalls. The plain count also says nothing about what went wrong.

I'll widen the sweep to every visible modal `Form` in `Application.OpenForms` that is not an `ElmTransmissionForm`. I'll record each one's type name and `Text` in a list, and end it by setting `DialogResult = OK`, which makes its `ShowDialog` return. Closing it outright risks the handler reading a Cancel result. Forms already open before the send must not be counted, so I'll snapshot `OpenForms` into a set up front. Adding each handled form to that set also stops the next tick from counting a dialog that hasn't closed yet a second time. The final check becomes `Assert.Empty`, so a failure lists the offending windows. A test should pin down that a send raising any modal dialog fails promptly, naming that dialog, and does not hang.